In the system-message handling code, two local variables have names that mislead. The result of checking whether the "-1" broadcast conversation already exists is called as if it were a user-id check. The do-not-disturb status passed when rebuilding the chat-list row carries an old Hungarian "str…NoPromp" name. Readers misread what these values mean. Rename them so each name states what the value is. Behaviour must not change.

When a broadcast arrives, the handler fixes `chat.ConversationId` to "-1" and asks `MsgChatDAL.IsHaveMsgChat` whether that conversation already exists for `TxlConstants.ContactId`. It stores the answer in `isUserId`, and only when that is false does it name the chat "系统消息" and call `AddConversation`. The name suggests a user identifier, but the value really says "the conversation exists", so I'm renaming it to `exists`. That makes `if (!exists)` read as what it does. Further down, the value from `LoginDAL.GetDisturbStatus` is called `strIsNoPromp`. It mixes a type prefix with a misspelled "no prompt", and it is passed straight into `MsgChatDAL.AddChatRe`, the add step of the delete-then-add that keeps one chat-list row per conversation. I'm calling it `isDisturb`, which matches the method it comes from.

This is a rename only. Both variables are locals declared with `var`, so their types are unchanged and every use sits in the same block. I still need to check within the method that nothing else refers to the old names. I'm leaving the DAL method names and their parameters alone, because renaming those would spread the change into other files for no gain in behaviour. No new test is needed. Any existing coverage of the system-message path, meaning a single "-1" conversation and a single refreshed chat row, should pass unchanged.